When the Browser class gathers a form's fields, every ticked checkbox is posted as "on", even one whose markup carries its own value. Pages that read that value, such as a checkbox list keyed by item values, receive "on" instead and mis-handle the submission. Ticked checkboxes should post their declared value, falling back to "on" only when they have none.

The form-gathering loop in Browser skips nameless inputs and the submit, button, image and file types. It also skips checkboxes and radios unless "checked" appears in the tag. For what it keeps, it stores Attr("value"), except that a checkbox is always forced to "on". Radios already send their value, so only checkboxes lose theirs. That matches a browser only when the value attribute is missing, and server code that checks the posted value against item values never sees a match.

I'll keep the "on" fallback but apply it only when Attr("value") is empty. That mirrors what browsers do, and it leaves unvalued checkboxes behaving as they do today. One edge case: an explicit value="" is treated like a missing one and posts "on". A test should post one ticked checkbox with a value and one without, and check for the value in the first case and "on" in the second.